The Twitter sharing class spells "authorization" as "Autorization" in several places. It shows up in the private callback that the sign-in popup invokes, in the file header, in the field comment for the popup, and in the XML doc summary. The misspelling makes the code harder to search and looks careless to anyone reading it. The word should be spelled correctly everywhere in this class, and the sign-in flow should behave exactly as it does now.

Right now PrepareForAuth creates a TwitterPopup on the UI thread and hands it FirstAutorizationStepCompleted as the callback. That private method copies popupWindow.Pin before the popup is dismissed, then goes on to either raise OnPrepareForAuthCompleted or call GetToken. The only problem is the misspelled word. It appears in the method name, in the file's header comment, in the popupWindow field's doc comment, and in the method's summary ("Firsts the autorization step completed"). I'm correcting all four so that a search for "Authorization" finds them. I'm leaving the awkward "Firsts" wording in the summary alone, because only the spelling is in scope here.

Since the method is private, renaming it should only affect references inside this class. The one call site I'm changing is the method-group argument passed to the TwitterPopup constructor. I still need to search the whole project for other references to the old name, including reflection, string-based lookups, or comments elsewhere. If something did reflect on it, a compile-time rename wouldn't catch the breakage. The delegate signature (taking a string error) doesn't change, so TwitterPopup needs no edits. There's no real behavioral edge case. The test that matters is that the project builds and the PIN sign-in still works: after the popup closes, Pin is populated, and either OnPrepareForAuthCompleted fires or GetToken runs, the same as before.